When an enemy with the HitDetect script dies, the collider and enemy scripts get switched off on whichever object is found first with the "Enemy" tag, and that is often a different enemy. The enemy that died should lose its own collider and behaviours, and other enemies should keep theirs.

Right now, when Health drops to 0 or below in HitDetect, the code fires the "Die" trigger on its own Animator. Then it calls GameObject.FindGameObjectWithTag("Enemy") five separate times. Each call disables one of CapsuleCollider, EnemyAttack, EnemyAI, HitDetect and ReadyToAttack on whatever object that lookup returns. The existing comment already says that object need not be this one. So if another enemy is found first, a living enemy goes limp and loses its collider. Meanwhile the dying object, such as the boss, keeps colliding and its AI keeps running until the 10-second Destroy. The fix is to read each component from gameObject directly, since that is the object that died. A cached tag lookup would still hit the wrong target, so it doesn't help.

The boss test should put a minion tagged "Enemy" into the scene ahead of the boss. It should check that the boss's CapsuleCollider ends up disabled and the minion's stays enabled.